The egg-hunt game's tests still reach into the engine to simulate the player. They send OnBecameVisible and OnWillRenderObject to the egg by hand. They set the gyro through Input, call the engine's application-pause hook directly, and click the login alert's button through EventSystem. None of these is how a running game receives input, so the tests can pass while the real input path is broken. The tests should drive the game only through the messages the host delivers, the way the other suites do, and still assert the same behaviour.

Today the Elvilor fixture creates a start object with only ElviLorStartup. The tests then act on the engine from the inside. InView tells the egg it became visible and pumps OnWillRenderObject every frame, and its comment says plainly that the engine draws nothing. The shake that breaks an egg is Input.SetGyro with an identity rotation and a vector of (0,0,10). The background trip calls EngineLoop.SendApplicationPause. The login alert's button is found through an AlertButton helper and clicked with EventSystem.Click. Each of these skips the part of the game that should turn a device event into behaviour. The rest of the test code is moving to HostExample.Deliver with "@tap", "@target" and "@debug" lines, and this file should follow.

The simple replacements come first. The pause becomes "@pause on" and "@pause off". The assertions on Application.targetFrameRate (1, then 60) and on every scene being in Scene.State.Pause stay exactly as they are, so they now check that the host message reaches OnApplicationPause. The shake becomes "@gyro 0 0 10", and the reset becomes "@gyro 0 0 0". I read the first three numbers as the same vector SetGyro took as its second argument, which was probably the rotation rate. Both alert clicks become "@tap Alert(Clone)/Button3", the same path AlertButton used under the UI root. With that, AlertButton and the UnityEngine.EventSystems using can go.

Visibility is the harder part. Faking the render callbacks would keep the test independent of the camera, but it would not exercise anything real. I would rather turn the phone so the camera really faces the egg. That needs the game's gyro control on the start object, so the fixture creates "ElviLorStartup+ElviLorGyroController". The camera's pose then follows the gyro attitude delivered by the host, and whether the egg is in view is probably decided from that pose. How visibility is judged still needs a look.

To aim, I take Quaternion.LookRotation from ElviLorManager.instance.camera's position to the egg. Then I turn that look into the attitude the gyro would report. The controller converts the device's right-handed attitude to the left-handed camera, and as far as I can tell that is the usual Euler(90,0,0) times (x, y, -z, -w). I apply the same formula to the look and trust that it inverts itself. This has to be confirmed against the controller's code, or the eggs will sit just off screen. The attitude goes as Euler angles after three zero rate values.

Two edge cases need care. First, the angles are floats inside a text line, and the host parses them. On a machine whose culture writes decimal commas, plain interpolation would break the line, so the message is built with FormattableString.Invariant. Second, some angles come out near 360 or near 0, and eulerAngles wraps them into 0 to 360. That should survive the round trip through Euler, but a look nearly straight up or down could still be fragile. The RunUntil limit of 300 frames stays, so the camera's smoothing has time to settle.

The tests should still pin down the same outcomes. The hint texts must appear once an egg is in view. The shake must open the egg and show its gif and the win text. The alert tap must lead to the poster gift, or must remove the empty egg. After the pause, the new day's egg must be given, with the logged give.json request. What changes is the evidence: these results now come through the host's input path.